The host's tap command can press a view's button, call one of its public methods with typed values, or fire one of its public events, but only events that take no arguments. Some screens show lists, such as an event stream, where each entry fires the view's event with a value identifying the entry, often an enum member. Today there is no way to tap such an entry, for example "EventButtonClicked POINTS_EVENT_DAILY". Tap should fire a parameterized public event with the given words converted to its parameter types, including enum names, so scripted runs can reach those screens.

Right now Tap resolves the control name against a view in a fixed order. It tries the Button or Toggle fields, then a public method named by the first word with the remaining words as arguments. Those words go through Convert.ChangeType with the invariant culture. The events path sits in a separate enumerator over the view's public events. It skips those declared on ADialogScreenView or APanelScreenView and reads each event's backing field by walking up the type hierarchy. It only yields handlers whose method has zero parameters. So an event like EventButtonClicked, which a list entry raises with an argument, never matches, and the tap falls through to the "has no control" log.

There are two gaps. No path takes a word list for an event. Also, Convert.ChangeType cannot turn "POINTS_EVENT_DAILY" into an enum, so even the method path would fail for enum parameters. I'll add a value helper that uses Enum.Parse, case-insensitive, when the target type is an enum, and Convert.ChangeType otherwise. Then the method-invocation path and the new event path both get enum support.

The backing-field walk is currently inline in the enumerator. I'll lift it into its own helper taking the view and the EventInfo, so the zero-argument listing and the new lookup share it. The alternative, duplicating the loop, would let the two drift apart. In Tap, once the method check fails and there is more than one word, I'll search the view's public instance events whose name matches the first word. That uses Same, the same matching the rest of Tap relies on. I take the first event whose current handlers exist and whose method's parameter count equals the number of remaining words. The handlers then get DynamicInvoke with the converted values. Checking handlers.Method only looks at the last subscriber of a multicast delegate. That is acceptable, since all subscribers of one event share a signature.

Edge cases need care. An event with no subscribers has a null backing field, so it is skipped and the tap still reports no control. A word count that doesn't match the arity is skipped rather than throwing an index error inside Select. The method path still runs first, so a method and an event with the same name keep the old behaviour. An unknown enum name makes Enum.Parse throw, which is probably fine for a scripted command since it fails loudly. I also update the summary comment on Tap to document the event-with-values form. The listing of controls in the failure message stays as it is.

A test should set up a view with a public event taking an enum, subscribe a handler, and tap "EventButtonClicked POINTS_EVENT_DAILY". It should assert that the handler received that enum value. It should also confirm that a lowercase enum name parses, that a wrong argument count reports no control, and that "UI_OnStarClicked 3" still reaches the method with an int.